The ZoomReal value in the PTZ XML we send to the camera sometimes comes out as a long decimal instead of a whole number. For some slider positions the text is something like 229.99999999999997 instead of 230, and under a culture that writes a decimal comma it can contain a comma as well. The camera expects ZoomReal to be the zoom with one decimal place, times 100, as a plain integer. For example, 2.5 should be sent as 250. It should be sent that way at every slider position and under every regional setting, so zoom commands are not sent with malformed values.

Right now ZoomReal is built by concatenating Math.Round(PTZCoorSlider_ZOOMPOS.Value, 1) * 100 directly into the string. The slider value is probably a double, so the rounded value is a double too. Multiplying a one-decimal double by 100 does not always give an exact integer: values like 2.3 can land slightly off. The string conversion then writes out every digit, using the current culture's decimal separator. The same expression appears in three places in this file: the block that sends the initial state alongside _TiltPulseInit and _ZoomPulseInit, and both branches of the _isZoomChanged check. The same pattern also sits in the other panel code, so it needs the same treatment.

I want to wrap the product in Convert.ToInt32. It rounds to the nearest integer, so 229.99999999999997 becomes 230 and an exact 350 stays 350. The result is an int, so it is written without any separator. A plain (int) cast looks tempting but truncates, which would turn 229.999… into 229 and is wrong. Since the product is always within a tiny error of a whole number, the tie-to-even behaviour of Convert.ToInt32 never comes into play.

ZoomNorm is a separate issue. It passes Math.Round(...).ToString() to ZoomPulseCal, and that text is culture-dependent, so "3,5" can appear. ZoomPulseCal splits only on '.', so it needs to accept ',' as well. A test should check that slider values such as 2.3, 0.7, 2.5 and 3.46 yield ZoomReal 230, 70, 250 and 350. It should cover both the changed and unchanged zoom paths, and should run under a decimal-comma culture, where the output must contain no separator.